The curve editor, opened from a sensor page with "Edit Curve", has nowhere shared to keep the points of the curve it is showing. Other forms cannot read or reuse the curve on display. The editor needs a project-wide place that holds the displayed curve's point list, alongside the existing curve type, caption and combo box.

Right now the Define module holds only curve metadata: Curve_Type, Curve_Caption and Curve_CommBox, which a sensor form such as Frm_Sensor1 fills in before showing Frm_curve. The point data itself has no shared home. Whatever draws or edits the curve would need its own array, and probably nothing else could reach it. I want a small Curve structure wrapping a dynamic array of PointF. I also want one public DisCurve field next to the other curve globals, so the display form and the sensor forms use the same globals pattern the module already follows.

I'm choosing a structure over a bare PointF array so later fields, such as a count or curve index, can be added without touching callers. Points starts out as Nothing, so the code that reads DisCurve.Points must ReDim it or check for Nothing first. Although Curve is a value type, copies share the array reference in a way a caller might not expect. The curve form still needs a look to wire this in. A test should confirm that points set from one form can be read back from another.